The camera-animation editor has no scene that the player program can open, so nobody can load it by name and try it the way the other battle modes and tools are tried. I want a "CameraAnimTest" scene that builds the editor as a player would see it: the UI root, the main camera, the editor component and its tools panel.

The program already registers scenes by name through EngineLoop.RegisterScene. Each one is a small builder that uses the Make helper to create the UI Root and a Main Camera, tags that camera "MainCamera", and adds the scene's controller object, as the scene just before Town does for EvriViaController. There is no entry for the camera-animation editor, so loading "CameraAnimTest" has nothing to build. I'll follow the same pattern. The editor also needs its tools UI, so after the controller I add the "UI/CameraAnim/CameraAnimTools" prefab under the root with NGUITools.AddChild. That way the scene matches what the player builds, instead of the UI being wired up by hand somewhere else.

Make can return null, so the tag and the AddChild call each check for null first, as the other scenes do. The new test registers its own copy of this scene. Its builder should stay the same as this one: the root, the tagged camera, the CameraAnimTest component and the CameraAnimTools panel. The test should then check that opening the scene creates CameraAnims/anim.txt, and that the capture and timeline controls can be found and used.